After an import finishes, the code that builds the completion message stores the text in a throwaway variable and then copies it into a second one. The behaviour is fine, but the extra step is clutter. The message should be built directly, and the dialog text should stay exactly the same.

Right now the mode switch writes into modeDoneLabel, and the next line copies it straight into msg. Nothing else reads modeDoneLabel. msg then gets the warnings appended when errors.Count is above zero and is used for the final message. The extra name adds nothing. It also implies the label and the full message are kept apart, which they are not, so it is a small readability cost in an already long import routine.

I will assign the switch expression straight to msg and drop the intermediate variable. msg stays a var of type string, so the later += on it still compiles. Every branch (Replace, Upsert, InsertNew and the default "Import complete.") keeps its current text, and the SetStatus call above is untouched. Before removing the variable I will check the rest of the method for any other use of modeDoneLabel. Behaviour does not change, so a test only needs to confirm that each mode, with and without warnings, produces the same message text as before.